The Test Plan master screen still belongs to the old "talvoVio" naming while the rest of the application is moving to "iReckoner". Its code sits in the old namespace and refers to shared browser and tooltip code by their old names, so it falls out of step with the renamed shared parts and other masters such as Price List. Its error and prompt dialogs also still carry "talvoVio" as their title. The screen should build alongside the renamed code and show "iReckoner" in every dialog title, so users see one product name throughout.

The Test Plan user control, iReckUscTestPlan, is declared in talvoVio.Masters.TestPlan. It imports talvoVio.Browser for its Validation field, and its load routine builds a tooltip helper by its full name, talvoVio.Common.ToolTip, with the document kind talvoVio.Common.ToolTip.Document.Master. Every catch block shows the exception in an XtraMessageBox titled "talvoVio". Some use ex.Message and some ex.ToString(). The two "Please focus on the field to proceed further." prompts use the same title.

The need comes from the rename going on around this file. The Price List control now lives in iReckoner.Masters.PriceList and refers to iReckoner.Browser.ValidationControl and iReckoner.Common.ToolTip. The new shared master controls are declared in iReckoner.Masters.User_Controls, and the master entry control imports iReckoner.Browser. Once the browser and common namespaces carry the new root, this file's using directive and its fully qualified ToolTip calls point at names that are probably gone, and the build breaks. The "talvoVio" captions are the user-facing side of the same issue.

I am renaming instead of bridging. A using alias or leaving the old namespace in place for this one screen would only keep two roots alive. The file also depends on unqualified names like Current, Validation and TestPlanMasterFrm. These resolve through the enclosing namespace chain, which works only if this file sits under the same root as they do. So I move the namespace to iReckoner.Masters.TestPlan, switch the import to iReckoner.Browser, and change the qualified ToolTip references to iReckoner.Common.ToolTip. The class name, the "Plan" entity and pre-query keys, the Convert.ToInt32(Current.TYPE.MASTER) argument and the prompt wording all stay as they are. I want this to be a naming change only, with no change in behaviour.

For the captions, I replace each "talvoVio" title with "iReckoner". I keep each call's existing argument: ex.Message stays ex.Message and ex.ToString() stays ex.ToString(). The buttons and icons stay as they are too. Price List and the new browser grid already use "iReckoner" as their title, so Test Plan will match them. I'll grep the file afterwards so no stray literal is left.

Other code has to follow. TestPlanMasterFrm, which the load routine casts ParentForm to, has to be in the same namespace or reachable from it, so the form, its designer file and anything that creates this control by name need the same move. Resources embedded under the old namespace, and any menu or reflection lookup that builds the type name as a string, probably need checking too. The same applies to the project's root namespace setting. A form found by type name at runtime would fail only when it is opened, not at build time.

To check the result, the solution should compile with no talvoVio references left in this area. Opening the Test Plan master should load the "Plan" tooltips and focus PlanId as before. Pressing the validation action with no field focused should show the focus prompt titled "iReckoner". Forcing an exception in the load or clear paths should show an error dialog with that same title.